The CSPM planning screen test only checks that Save is refused when no machine is chosen. It feeds an order sheet that exists in both this database and the BOI factory database, so it never shows which source the screen actually reads. The test should also prove two more things. Typing an order sheet number that exists nowhere gives "This [Order Sheet No.]not Found." and leaves the job list empty. A sheet whose number starts with OS is read from the current database, and its before-weight appears as the coil weight. Otherwise a wrong lookup source or a silently accepted unknown sheet could pass unnoticed.

Today CSPM_SaveWithoutMachineIsRefused inserts 'T07OS1' into CS_ORDER_SHEET here and also into LORROZA_FACTORY_BOI.dbo.CS_ORDER_SHEET with BEFORE_WT 1000. It types that sheet and job 1, blanks CboCutMachine and clicks BtnSave. Then it asserts the machine message and that no CS_PLANNING_MANAGEMENT row exists. Because the row sits in both databases, the test passes whichever one the screen queries. It also never types a number that matches nothing.

I want the test to separate the two sources. The comment rule I am pinning is that a sheet starting with OS comes from this database. So I use 'OST07A', which carries the OS prefix, and insert it only locally with BEFORE_WT 800. I leave the BOI database untouched. After typing the sheet and job 1, TbxCoilWt should show 800. I compare only the part before the decimal point, since the box may format the number with decimals. If the screen went to the factory database instead, it would find nothing. Probably the screen code routes by that prefix, and that routing still needs a check against this expectation.

For the unknown case I type 'T07NONE'. It has no OS prefix and is inserted nowhere, so it should fall through to whatever other source applies and miss. I expect the message "This [Order Sheet No.]not Found." and zero items in the CboJobNo ComboBoxEdit. Then I type the real sheet in the same form. This also shows that a failed lookup does not leave the screen stuck.

RemoveRows probably knows nothing about 'OST07A'. So I delete that sheet explicitly before inserting, in case an earlier failed run left it behind, and again after closing the form. The Save refusal and the zero-count check on CS_PLANNING_MANAGEMENT stay, now keyed on 'OST07A'. Because the test covers more than before, I rename it to CSPM_UnknownSheetAndSaveWithoutMachineAreRefused and widen its comment.